The test for saving a record from the old form checks the data kind, the product header and the detail lines. It never checks the requested delivery date (KIBO_NOKI). That lets a wrong time format, such as a 12-hour clock value, slip through unnoticed. The test should confirm that the delivery date is stored as a 14-digit timestamp in 24-hour format.

The test reads the stored JSON for frm.PARAM_ID through Stored. It asserts DATA_KBN is "OLD", HEADER.PRODUCT_KBN_VALUE is "機械式駐車場", and the ZUBAN/SAGYO pairs of MEISAI. The header's KIBO_NOKI is never checked. A format string that uses a 12-hour hour specifier would give a wrong or ambiguous value for an afternoon time and would still pass. At midnight the hour must come out as "00" and not "12", so a date-only value at 00:00:00 is a useful case.

I'm adding one assertion beside the existing HEADER check. It expects "20270115000000" and carries a message saying the day is stored on the 24-hour clock, so a failure explains itself. Checking this value in the stored JSON, not in the form's fields, is what pins down the persisted format. It probably also relies on the setup earlier in this test entering 2027-01-15 as the delivery date, which I still need to confirm.